After a weapon upgrade reaches its current star's level cap, the success popup still starts the weapon UI tutorial even when the tutorial phase shows all tutorials are finished. Players who have completed the tutorials should not be pulled back into it.

In UpgradeSuccessPopPage, the code gets the WeaponData for _id. It checks whether (int)GlobalMiscData.TutorialPhase is at most 60 and whether wd.Level equals wd.GetCurStarMaxLv(). If both hold, it calls TutorialManager.CreateUITutorial() and sets the phase. I take 60 to be the End value of the tutorial phase. If that is right, the inclusive bound lets a player who has already finished every tutorial enter this branch again whenever a weapon hits its star cap. That is an off-by-one.

The smallest fix is to make the comparison strict (< 60) and rewrite the comment to say the branch runs only while tutorials are not over. I still need to confirm that End is really 60 in the phase enum, and whether a named member could replace the literal.

A test should pin down:
- phase 60 with level at cap does not create the tutorial.
- any phase below 60 with level at cap still creates it.
- level below cap never creates it.

The else branch, which the comment says tests the phase, probably now gets phase-60 players. I need to check it handles them correctly.